Clicking an empty character slot whose box sits under the creation screen's Change Hair button opens the editor with the hair already changed, because the same click also lands on that button. A new character should open untouched, with default values. The start-up tests should pin this down. They should also check that a freshly generated world actually grows its main trees.

In the menu update, clicking a slot sets MenuCharacterToEdit, resets AllCharacters[MenuCharacterToEdit] to a new GamePlayer and switches GameMode to 5. The "Character Creation" block is guarded only by GameMode == 5, so it runs in the same update with the same mouse state. A press at 700,115 on slot 4 therefore also counts as a press on Change Hair. I could move the buttons or wait for a mouse release, but the smallest fix is a flag set when the slot is chosen, EditSlot. The creation block then also requires EditSlot to be false, so the creation buttons ignore that click. Where EditSlot is cleared again still needs a look, probably when the button is let go. The OpenCharacterSlots helper's Begin Game press also lies on slot 4's box. I'll note in its summary that this slot must stay closed, so later edits to the helper keep that in mind.

The new test opens the slots, clicks 700,115 and asserts GameMode is 5, MenuCharacterToEdit is 4 and slot 4's HairStyle is still 0. That fails if the click leaks into Change Hair. In the world generation test I'll also assert that Map1Layer2 contains at least one block from 12 to 16, the main tree blocks. A world where tree marker stamps never turn into trees would then be caught.